The worker services create a fresh RestClient for every outbound call: token requests, fetches from ServiceApiMaster, posts to ZalleTiaSuite and the ECommerce API. None of these clients is ever disposed. The worker runs continuously, so these undisposed clients probably accumulate handlers and sockets over time. Each client should be released once its call finishes. Request behaviour should stay exactly as it is now.

In this service, each method builds a new RestClient from a URL, builds a RestRequest with headers and a body, executes it, and lets the client go out of scope. RestClient wraps an HttpClient and its message handler and is disposable, so leaving them to the garbage collector probably keeps connections open longer than needed. A long-running worker that loops per dealer makes this worse. The same pattern appears in the token service and the other sync services, so all of them need the same treatment.

Another option the code suggests is sharing one client per base URL. But the URLs come from configuration per call, and some clients are built from options with a large MaxTimeout, so reuse would mean restructuring. Scoping each client with a using declaration is the smallest change and keeps one client per call. It matters that the response is fully read before the method exits. Code that defers work on the client past the scope still needs checking. The blocking .Result on token calls is unchanged. A test should confirm that requests still send the same headers and bodies, and that repeated cycles no longer grow the number of open connections.